The test methods carry numbered prefixes such as J1_, J2_ and so on. The numbers add nothing to the descriptive names and tie each test to an ordering that no longer means anything. The test names should just say what each test checks, with no numbers, across all test classes.

In this class the two facts are named J1_START_SHOWS_THE_START_PAGE_IN_ITS_CELLS_AND_COLOURS and J2_RECONNECTS_BY_ITSELF_AND_SHOWS_THE_PAGE_AGAIN. The rest of each name already describes the behaviour fully. The prefix probably comes from a numbered list of requirements, and it now reads as noise. It also invites renumbering whenever a test is added or moved. xUnit does not run tests in name order by default, so the numbers are probably not doing any ordering either. I drop only the prefix and keep the bodies untouched, because that is the smallest rename that fixes the problem.

The same prefix runs through the other test classes: the object tests go up to at least J12, and the setup test is J14. I strip those in the same pass so the naming stays consistent everywhere. Before renaming, I still need to check that nothing refers to these names by string, such as test filters or scripts, and that no two names collide once the numbers are gone. No new test is needed. The existing tests simply have to keep passing under their new names.